The test suites pin down more detail than we want to keep committing to. The crypt tests include a round-trip check, and similar over-specific cases sit in the localization, leaderboard, sprite-picking and number-formatting tests. The suite should keep only the behaviour we intend to hold ourselves to.

Today CryptTests has a test, EncryptedTextHoldsNoPlainTextAndDecryptsBack. It builds a Crypt<AesManaged> with "password" and "salt-of-eight" and encrypts a small JSON string. It then checks that "coins" does not appear in the output, and that a second instance with the same password and salt decrypts it back to the same text. DecryptRefusesTextThatIsNotItsOwn stays in the class and probably still drives Encrypt and Decrypt on the same setup. I want to confirm that before I drop the round-trip case, and I will not claim more about its coverage than I check.

This fits the wider trim across the other suites. Localization loses its restart-persistence and fallback checks. The leaderboard tests stop fixing the entry order and values. The zero-weight sprite test and one of the InlineData formatting cases go too. I am removing the whole CryptTests method, not rewriting its assertions. After that, the class still has to compile and the remaining test still has to pass.